When the boss info panel is pointed at a new boss, it keeps listening to the previous boss's affector events. Buff icons from the old boss can then show up on the new boss's panel. After a switch, the panel should react only to the current boss and handle each add or remove event once.

Right now SetBossInfo stores the new controller in playerController and then subscribes AddBuff and RemoveBuff to that controller's affectorController OnAffectorAdd and OnAffectorRemove. Nothing detaches the handlers from whatever controller was assigned before. Its own summary warns that it should be called only once per boss. Clearing the icon dictionary and BuffRoot before subscribing removes stale icons, but it does not stop the old boss's events from arriving later.

My fix is to unsubscribe both handlers from the outgoing playerController before reassigning the field. It needs a null check for the first call. Because the old controller is also unsubscribed when the same controller is passed again, the handlers stay attached once, not twice. That means every SetBossInfo call can stay safe, and callers need no guard against repeat calls. PlayerInfoUI.SetPlayer gets the same treatment. A test should switch bosses, then raise affector events on the old controller and expect no icon changes. It should also call SetBossInfo twice on one controller and expect one icon per added affector.